The shop screen identifies itself and its exit target with bare numbers (21 for itself, 0 for the main menu). Other sections are moving to the named game states. The shop should follow suit so that section ids are readable and stay consistent across the game.

Today ShopSection passes a literal 21 to the GUISection base constructor. LayoutCancel sets FiringRangeGame.Instance.NextGameSectionId to a literal 0, and the class summary repeats both numbers. The same pattern appears in SettingsSection, LoadingSection and the game's section factory. Those are being switched to ExtendedGameState names, and the (int) casts in ExtrasSection are being dropped. So ExtendedGameState probably becomes a set of int constants usable directly in switch labels and base calls. The shop is one of the remaining holdouts.

I will use the named states for the shop's own id and for the main menu, and reword the summary to match. The behaviour must stay identical. The shop's state has to resolve to 21 and MainMenu to 0, or the factory and any code comparing ids will disagree. I also need to check that NextGameSectionId accepts the constants without a cast. A test should pin down that the shop section's Id equals the shop state and that cancelling sets NextGameSectionId to the main menu value.